The Haas CNC driver opens its own TCP or serial connection inside Connect, so it duplicates logic that other drivers in the project probably need as well. That includes building the TcpClient or SerialPort, applying serial settings, and setting stream timeouts. Any fix to connection handling has to be repeated in each copy. The driver should open its link through the project's shared channel-opening helper. Behaviour for valid Net and Serial configurations stays the same, and mismatched configurations are still rejected.

Right now Connect branches on Config.CommunicationModel. For Net with a NetConfig remote, it creates a TcpClient, stores it in _link, and waits on ConnectAsync for the timeout, returning false if that expires. For Serial with a SerialConfig local, it builds a SerialPort from ComPort, BaudRate, Parity, DataBits and StopBits, sets Handshake, DtrEnable and RtsEnable, and opens it. Anything else returns false. Finally it sets ReadTimeout and WriteTimeout on _stream. The timeout is Timeout when that is positive, otherwise 3000. The code is a self-contained copy of what ChannelLink.Open is meant to do.

I keep a guard in the driver: a Net model without a NetConfig remote, or a non-Net model without a SerialConfig local, still returns false. This matters because the helper probably picks the transport from the channel's config and not from the Haas model, and a mismatched pairing should not quietly connect over the other transport. After the guard, ChannelLink.Open gets the channel and the same timeout expression, returns the stream and hands back the link through an out parameter. Connect returns whether the stream is non-null. I still need to check that the helper applies the read and write timeouts, that it returns null on connect timeout without leaking the client, and whether it throws on a serial open failure the way port.Open did. Once this compiles, the System.IO.Ports and System.Net.Sockets usings can go. Tests should pin down that a mismatched model and config returns false without opening anything, and that a successful open sets both _stream and _link so Disconnect can release them.